The QSZG ERP product extraction list and its matching count query do not respect the current request. They never use the real shop id, and they never apply the SKU/code filter or the include-reverse option. Instead, fixed numbers end up in the SQL, so the text is malformed or matches the wrong rows. Both queries should exclude only products already selected for the requesting shop and honor the filter and reverse settings, so that paging and totals agree.

Both queries are built in two passes of string.Format. The first pass fills the template with PageInfo (list query only) and then the values 0, 2, 1. Those numbers become literal text, so the shopId comparison ends as "= 0 2) 1". When the second pass runs with query.shopId, where and isincludeReverse, no placeholders are left, and all three values are silently dropped. The first pass was meant to carry placeholders through, not numbers. So I am passing the strings "{0}", "{2}" and "{1}" in those slots. After the first pass the template reads "b.shopId = {0} {2}) {1}", and the second pass then puts the shop id and isincludeReverse inside the not-exists subquery and where after its closing paren. I keep the two-pass form rather than collapsing it into one Format call. It already works for PageInfo, and the count query mirrors it, so both methods stay in step.

I am also dropping the leading AND from the base whereSql, so the fragment starts as a bare condition on A.CODE_. Because where now follows the subquery directly, I still need to check that a connector comes before it wherever whereSql becomes where, and that isincludeReverse is a fragment that fits inside the subquery. If PageInfo ever holds literal braces, the second Format would fail, which is worth a look. A test should assert that the generated list SQL and count SQL contain the actual shop id, include the SKU equality when skus is set and leave it out when it is empty or missing, and parse as valid SQL.